With several family tasks in the list, clicking one task's toggle sets its next state from whatever the last clicked task left, so it can stay on or off wrongly. Each click should simply flip that task's own shown-in-panel state.

The click handler decides the next state from `toggleValue`, a static bool shared by every `UIFamilyTaskInfoItem`. It then sets the task manager, the toggle and the task's own flag to match. Because the flag is shared, it carries the last clicked item's result. When I click item B after item A, B flips from A's state, not from B's `m_isShowInPanel`. The fix is to load `toggleValue` from `task.m_isShowInPanel` at the start of each click, before the `if (!toggleValue)` branch. That makes the task's own flag the source of truth. I could make the field per-instance instead, but it could still drift from the task flag if something else changes that flag. Reading the flag on every click avoids that. I also need to correct the field's doc comment and the comment in the handler.

I read from `task`, not from `temp`, which is looked up from the clicked object's parent and null-checked. They are probably the same item, but that needs a look. `task` is not null-checked, so an item without a task would now throw here. A test should use two items with different flags and click them one after the other. Each should flip relative to its own flag. Clicking the same item twice should bring it back to its starting state.